Several comments in this file name the wrong method. One says a null default is passed to DetachStream when the call is GetContainerOrDefault. Another says inherited values are copied with SplitToolbox when the code calls DeepCopy. Readers following these comments get misled about resource lookup and inheritance. The comments should name the methods that are actually called.

In the font lookup, the code calls defaultFonts.GetContainerOrDefault(fontNames[fontIndex], null). A missing entry therefore leaves singleLangResource null, and the search climbs to the parent. The comment above that call credits the behaviour to DetachStream instead. In the inheritance merge, each entry whose result[key] is null gets singleCosDictionary[key].DeepCopy(). The comment there says SplitToolbox. Both comments describe the behaviour correctly and only get the method name wrong. The fix is to replace each name with the method called on the next line and leave the rest of the wording alone. Rewriting the explanation is not needed.

Nothing executes differently, so there is nothing for a test to pin down. The same kind of mistake shows up in related files. The PcitureStack constructor comment names SplitToolbox where DeepCopy is meant. The contentsStart note names QuoteForm where Write is meant. The width-mapping and font-descriptor comments have similar errors. I am correcting those alongside this file. It is probably worth scanning for any other comments that still name SplitToolbox, DetachStream or similar unrelated methods.